Creating projects and copying folders breaks outside Windows. The user admin code builds every path with a literal backslash. On Linux or macOS that backslash becomes part of a file name, not a folder boundary. A new project ends up as one oddly named entry beside the projects folder instead of a folder inside it. Template subfolders and crop/country folders are misplaced in the same way. I want project creation, template copying and the crop/country folder check to put everything where Windows does, on any OS. Windows behaviour must stay as it is.

The paths in this class are built by gluing strings together with "\\" or @"\". This happens in both Copy_Directory overloads, both CreateNewProject overloads and filesCheck. Copy_Directory takes each entry's name from Files[i] or Dirs[i] by cutting off the first SourcePath.Length characters. It then adds that remainder to DestPath after a backslash. CreateNewProject checks for ProjectPath + "\\" + ProjectName, creates it and copies the template into it. filesCheck builds userPath\crop and userPath\crop\country, then copies each source file in by the same substring trick.

On Windows this is fine. On Unix-like systems a backslash is an ordinary character. Directory.CreateDirectory(ProjectPath + @"\" + ProjectName) therefore creates a single directory whose name literally contains a backslash. That directory sits in the parent of ProjectPath, not inside ProjectPath. The existence check reads the same wrong name, so the return codes still look consistent, and the layout is wrong without any error. The recursive copy has the same problem at every level, so a template's "kb" subfolder is not nested under the project.

Path.Combine looks like the obvious fix, and other code probably uses it. Here I don't want to use it. I have not checked whether callers pass SourcePath with a trailing separator. If they don't, the substring remainder starts with a separator. On Unix a remainder such as "/rd.xml" is rooted, and Path.Combine would throw away DestPath and write to the filesystem root. Keeping the plain concatenation and only swapping the literal for Path.DirectorySeparatorChar is safer. It gives the right separator everywhere and keeps the exact string shape the code has always produced. Sometimes that shape has a doubled separator, which both Windows and Unix tolerate. On Windows DirectorySeparatorChar is the backslash, so the strings there stay byte-for-byte the same. Adding a char to a string concatenates as expected in C#, so no extra conversion is needed.

The two Copy_Directory bodies and the two CreateNewProject bodies are duplicated. All four need the same edit, or one overload will keep failing. filesCheck needs it in three places: the crop folder, the country folder and each copied file name. After the change I still need to check the rest of the class, such as DeleteProject and the user-file handling, and any callers. A path handed in from elsewhere may still carry a hard-coded backslash, and a literal I miss there would bring the same problem back.

There are a few edge cases. In filesCheck, File.Copy is called without overwrite, but it only runs when the country folder is newly created, so that is unchanged. The substring approach depends on the Directory.GetFiles results starting with the exact SourcePath string. That was already assumed and stays so.

A test in the temp directory on a non-Windows runner should pin this down. It should build a template with a top-level file and a "kb" subfolder holding its own file. CreateNewProject should return 1 for a missing projects folder, 0 the first time and 2 the second. The project folder should hold both files at the right nested paths. The projects folder should contain exactly the one P1 entry, which catches misplaced entries. filesCheck should produce crop/country folders holding the source files. The boolean Copy_Directory overload should return true and copy the nested file. DeleteProject's 0-then-1 results are also worth covering, so the whole project lifecycle runs end to end.